The eBiblos source writer no longer matches the text-recovery entry point it calls. Its three calls pass options such as `includeLedger` that the recovery API does not accept in that form, so the preserving writer cannot rely on getting a ledger back. The writer should read the original bytes, the rewritten copy and the baseline for edited documents through the same formatting-aware recovery that the other eBiblos writers use. That way ledger validation and the structural checks compare like with like.

`EbiblosSourceWriter` reads the source three times through `EbiblosTextRecovery.FromBytes`. The first read recovers the original and its ledger, and the code throws if `recovery.Ledger` is null before calling `EbiblosRecoveryLedgerService.Validate`. The second re-reads the rewritten bytes so `VerifyStructuralCopy` checks what a reader would actually see. The third builds the baseline that an edited document is compared against by SHA-256 and paragraph count. All three pass `includeLedger: true`. The recovery entry point now takes `recoverFormatting` instead, and the sibling writers (inline formatting, composed nested range) are being moved to `recoverFormatting: true` too. Its core routine always starts an empty ledger list, so a ledger probably comes back whenever formatting is recovered. I still need to confirm that `Ledger` is populated on this path and not only in the internal state.

I use `recoverFormatting: true` rather than a text-only read. The baseline must match documents that were themselves recovered with formatting, and the original and the verified copy have to be parsed identically, or the structural comparison would flag differences the writer never made. The null-ledger guard and the validation stay as they are. Tests should cover three cases. An unchanged document rewrites to a result whose ledger validates and whose verified SHA matches. A text edit still passes `VerifyStructuralCopy`. The third case checks that the `talbelix.source.sha256` metadata check still rejects a document taken from different bytes.